When a finishing build step is configured to remove earlier finishing elements, the room's build history currently drops every older step that shares any visible element group with it. For example, an older step covering floors and walls is lost when a new step covers only floors, even though its wall finishing still exists. Only older steps whose visible element groups are entirely covered by the new step should be dropped, so replay keeps the finishing that remains.

The history pruning runs when buildStep.Configuration.RemoveCreatedFinishingElements is set. It calls buildHistory.RemoveAll with IsOverlappingBuildStep. That check returns true when any of the four flags matches: FloorGroupBoxVisible, WallGroupBoxVisible, CeilingGroupBoxVisible or BaseboardGroupBoxVisible is true in both conditions. So a single shared group is enough to discard the whole older step. The older step's other groups still have elements in the room, but they no longer appear in history, and replay from GetReplaySteps probably loses them.

I want a subset test instead of an intersection test. An existing step counts as overlapped only if, for every group, the group is either not visible in the existing step or is visible in the new step. I'll keep the early return false when either condition is null, so a step with no condition still never overlaps. I'll also update the summary comment and the inline comment at the call site so they describe the subset rule. The alternative is to split the older step and keep only its uncovered groups. That would mean editing stored configurations, so dropping whole steps on full coverage is the smaller change.

There is an edge case worth noting. An existing step with no groups visible now satisfies all four clauses vacuously, so it gets removed. Before, with no shared group, it was kept. That seems acceptable, since such a step contributes no elements. Tests should cover three cases. First, existing floor+wall with new floor only is kept. Second, existing floor with new floor+wall is removed. Third, a null condition on either side is kept.